If a refresh fails because RefreshColumn or ReloadData throws, the control stays marked as busy. Every later refresh then returns early and does nothing, so the view cannot be refreshed again until it is recreated. A failed refresh should leave the control able to run the next refresh normally.

Right now the refresh sets _IsBusy to true before it picks what to refresh. For point ranges, where _IndexType is Primitive, it calls RefreshColumn on the hit or selected column. With no such column it calls ReloadData, but only when _ColumnList.Count is above 1. Other range types always call ReloadData. _IsBusy goes back to false only as the last statement, so any exception on the way skips it. After that the re-entry guard at the top keeps returning early. The existing comment even states this. The cause is a plain missing cleanup path. Wrapping the branch in try/finally and clearing the flag in finally fixes it, and the exception still reaches the caller. I don't want to catch and swallow the error, because callers and tests should still see that the refresh failed.

The sibling controls follow the same set-flag, work, clear-flag pattern in their refresh and reload methods. They get the same treatment, and the comments change to match. A test should make the first refresh throw, set up a valid range and model, refresh again, and check that this second refresh actually ran.